The view model that wraps a CrewServiceOnBoard entity does not expose its CrewServiceId or VesselId. Views and callers cannot bind to or edit these fields through the view model. As a result, changes to them do not raise property-changed notifications or mark the view model dirty, the way the other wrapped fields do.

The view model already forwards some CrewServiceOnBoard fields through pass-through properties in its Properties region. Each of these reads from Entity when one is present and returns the default otherwise. On set, each writes to Entity only when the value actually differs, then calls RaisePropertyChanged and AddConditionalIsDirty. CrewServiceId and VesselId have no such wrappers, so any binding to them on the view model has nothing to resolve against. Other view models, such as the vessel allocation, requisition and briefing ones, are gaining the same kind of wrappers for their missing entity fields. I'll follow that exact template rather than exposing Entity directly or writing a one-off implementation.

Both fields are strings, so the getter falls back to default(string) when Entity is null. The setter does nothing when Entity is null or when Equals reports the value is unchanged. This means an unchanged set raises no notification and does not mark the view model dirty. A test should check that a changed value updates the entity, raises PropertyChanged with the right name, and marks the view model dirty. It should also check that an equal value or a null Entity leaves all of that untouched. Any XAML that binds to these fields probably needs a look afterward.